Cancelling an uninstall, or having a step throw an unexpected error, leaves the uninstall screen stuck in the Running state instead of ending as failed. Clicking "open log" when the logs folder does not exist raises an error that nobody records. The uninstall view model also identifies itself as the install one. Wanted: cancelled or crashed uninstalls finish visibly as Fail, with errors logged, so kiosk operators can see what happened and act on it.

Today the uninstall loop checks `ct.IsCancellationRequested` between steps and then calls `ThrowIfCancellationRequested`. That faults the task, and the code that sets the overall state never runs, so the state stays Running. Only `OperationCanceledException` is caught per step. Any other exception from a step escapes the loop the same way, again leaving the state at Running. `OpenLogCommand` throws from `GetFiles` when there is no "logs" folder, and nothing subscribes to `ThrownExceptions`. The constructor also passes `typeof(InstallViewModel)` to the base. That names the install type; whatever the base uses the type for, probably logging or view lookup, then gets the wrong one.

I won't throw on cancellation. Instead I'll mark the step that was due next as Fail and `break`, so the code after the loop runs. Assuming that code derives the state from the step results, as the install side does, the run ends as Fail. I'll add a general `catch (Exception)` that logs with the step name and marks the step Fail. I'll also subscribe to `OpenLogCommand.ThrownExceptions` and log the error there. The install view model gets the same cancellation and logging treatment. There, a general exception also breaks out of the loop. In uninstall the loop carries on to the next step after an error, so as much as possible still gets undone.

Tests should cover three things: a cancellation requested before a later step ends with that step and the overall state as Fail, not Running; a step that throws an arbitrary exception is logged and marked Fail, and the run completes; and opening the log with no logs folder produces a logged error, not an unobserved exception.